Cancelling in the options window does not really discard a volume change. If I move the BGM slider, press Cancel and then close the window, the cancelled value still gets saved. Cancel should throw the pending change away, so closing afterwards leaves the saved volumes untouched.

Today OnCancel in the GameConfig controller only calls ResetVolume. It does not touch the pending state that the sliders build up: changedVolumeBGM, changedVolumeSE, changedVolumeVoice and isChanged. OnClose probably still reads those and saves them, so a cancelled slider value ends up written. One way to fix this is to guard the save in OnClose. The cleaner fix is to make Cancel reset the pending state itself. I'll set the three changed volumes back to GameConfigManager's CurrentGameConfig values and clear isChanged, then call ResetVolume as it already does. That way every later path sees no pending change, not only OnClose.

The existing options test should first pin the cancel path. It reads CurrentGameConfig.VolumeBGM, types 0.5 into sliderBGM, calls OnCancel and then OnClose, and asserts the volume is unchanged. After that it reopens the window with optionButton before the existing 0.25 save check, because the window has just been closed.